In `GetReportPermissionsArray`, the locals that collect report masks are named `permlist` and `gpermlist`. These names are cryptic and do not say what the lists hold or how the two relate. The method should read clearly as gathering each group's report masks into one combined list, with no change in behaviour.

The method loads the user's rows from `userandgroups`. For each one it queries `usergroups` for that group id, projects each row's `ReportMask`, and appends those byte arrays to a running list. It then passes that list to `SecurityRepository.CombinePermissionBytes` with `ReportPermissionByteArraySize` and turns the result into a `BitArray`, or returns null if nothing combined. The logic works. The trouble is the naming: "perm" is vague next to a field literally called `ReportMask`, and the "g" prefix on the inner name is unclear. I'll rename the outer list to `reportMasks` and the per-group projection to `groupReportMasks`, so the pair reads as a whole and a part and matches the domain term.

This is purely a rename. The queries, the null check before `AddRange`, the combine call and the return expression all stay as they are. Reworking the per-group query loop would be a separate, behavioural change, so it is out of scope here. Both names are locals inside this one method, so no other code needs updating. Existing tests around report permissions should pass unchanged, and no new test is needed beyond confirming the project builds.